The test console's "press" command resolves any Component type by name and calls any method on it. That lets a test call a purchase reward such as Main.AddFiveMovesAndABomb directly, which a player could never do. "press" should only reach methods that buttons in the scenes actually call. Anything else should be refused with a helpful message.

Right now Press looks up the type name through typeof(UIManager).Assembly.GetType. It accepts the result if it derives from Component, then finds the live instance and invokes the method. So any component in the game assembly, including Main and CounterLives, can have a method fired as if it were a button. That hides bugs where a test grants a reward the UI never offers. I'll replace that open lookup with a fixed list of the classes whose methods the scenes' buttons call: UIManager, BackEndManager and LevelButtonScript. I'll match against it by the short Name rather than the namespace-qualified name. When nothing matches, the reply should say "no buttons on" the given name and list the allowed holders, so the user sees what is valid.

The list has to be kept in step with the scenes. Any new button holder probably needs adding, and I should check the scenes for others. The PurchaseTests case should pin two things. Pressing Main.AddFiveMovesAndABomb must fail with an error starting "no buttons on Main". The moves counter must stay at "0" afterwards.